The job-by-job test suite does not cover touch swipes as a way to move the hero. It also does not check what a successful evacuation does to the scene. Extend the tests so that a swipe step is held to the same wall rule as keys and arrows. They should also confirm that the big copter is shown while the hero is on the rope, and that after confirming, the hero is lifted out and no victims remain on the level.

Right now the Job1 movement test steps the hero with "d" and the arrow keys, then runs "left" and "a" against the wall at (0,2), and then turns on the D-pad. Swipe input is not exercised anywhere in that test. I'll swap the two keyboard steps for "swipe left" followed by "left". The hero should still end up at Cell(1, 2). That way the first step checks that a swipe moves exactly one cell, and the second checks that the wall still stops the hero after a swipe. The test name should say swipe as well, so a failure points at the right input. The harness probably needs to accept a "swipe left" command, and I still need to check that it does.

In the evacuation test, the existing checks stop at the screen, the queued EV_start_evacuation, the hero's y position and the saved victim count. They don't check the visual state. While the confirm_evacuation screen is up, I'll assert that share_objs.copter_big is active. After "_confirm 1" lands on fin_level_screen, I'll assert that heroT's gameObject is inactive and that level.VICTIMS is empty. This pins down that the hero and victim are actually removed and not just counted. These checks sit next to the existing result-text assertions, so the order of events stays the same.